Several gameplay bugs need fixing. Pressing Next after winning a level returns to the home menu instead of starting the following level. Running out of shots without a kill does not end the game the way hitting a wall does. A second shot does not fly like the first. Enemies seem to share one sound source. The exit dialog's "no" button clicks even when sound is off.

Right now the level-complete Next button sends the player to "home" even after level 1, so progress stalls on the menu. I want Next to load mainScene with level 2 set up: SelectedLevel 2, TOTALENEMY 7, TOTALFIRE 12, ENEMYLEFT 7. Only after level 10, the last one, should Next go to the menu. The level data probably comes from the same per-level table the level list uses, so I'll reuse that table rather than hard-code the values. Running out of fire needs the same outcome as shooting a wall: the Heyzap ad and game_over_scene. With TOTALFIRE at 1, a miss aimed at 140 50 -100 should trigger it within about a second.

The bullet test only checks the first shot. A second bullet fired after a one-second wait should also move 5 units in z in 0.1s. That suggests speed or velocity state carries over between shots, probably because it builds up on something shared rather than starting fresh for each bullet. On the enemy, the two audioSource entries should be different objects so one sound doesn't cut off the other. prerss_no should play its click only when the Sound pref is 0, like the other buttons do. The tests pin down the next-level prefs, the level-10 return to home, the ad on running out of ammo, the speed of the second bullet, and the separate audio sources.